The codebase's naming is inconsistent and sometimes misspelled. Examples are the snake_case static `rand_seed` in the expression colour code, unclear local names, and a misspelled public canvas method. This makes the code harder to read and search. Identifiers should follow the project's normal C# conventions, with no change in behaviour.

In VisualExpression the static field `rand_seed` holds the seed for a fresh `Random` on each colour pick. After the pick it is overwritten with a value derived from two `Next()` calls, so successive expressions get different colours while every run produces the same series. Only the name is out of line: private fields elsewhere in the class use camelCase, like `color`. I'm renaming it to `randSeed` in the declaration and in both uses in the colour method. The seed value and the update arithmetic stay exactly as they are, so the colour sequence does not change.

This goes with a wider naming cleanup across related files. That covers fixing the spelling of `PeformMouseWheelChange` and its caller, renaming odd locals such as `ferweiter` and `ey`, inlining a temporary, and correcting a doc comment. Nothing should behave differently. The useful check is that a test asserting the first few generated colours still passes unchanged.